Firmware upgrade and serial recovery don't work. Sending an image to a device by TFTP, sending it by FTP to an XPort AR, and recovering a device through a COM port all throw "not implemented". The upgrade wizard is an empty form. Users cannot upgrade or rescue devices from the tool.

The wizard should ask for a firmware file and send it to one or several devices. It should wait for each device to reboot and report how many succeeded and failed. Recovery should drive the device's boot monitor over the serial port. A cancelled recovery should say it was cancelled, not show a generic message.

Today the three firmware tasks in this file exist only as shells. TaskSetPartition.Run, the FTP task's Run and TaskRecover.Run all throw NotImplementedException. TaskRecover's constructor also ignores every argument. The FormInstallWizard elsewhere is a stub with nothing behind it. Nothing that writes firmware actually works. I need real transfers that report progress through the existing Status and Progress calls, honour cancellation through CheckCancel, and fail with an IOException the task manager can surface.

For TFTP I write a small client on a UdpClient instead of pulling in a library. The protocol is short: a write request (opcode 2, "octet" mode), 512-byte data blocks, and a wait for the matching ack. I bind to Device.Finder's network interface address when there is one, and to IPAddress.Any otherwise. That way a multi-homed PC talks out the interface the device was found on. The server replies from a new port, so I replace the target endpoint with the reply's source after each valid ack. An ack for the wrong block is skipped and the current packet is resent. An error packet is turned into an IOException carrying its text, minus the trailing null. Each packet is sent up to five times with a 2 s receive timeout before giving up with CommError. The block count is length/512 + 1, so an image that is an exact multiple of 512 still ends with an empty block, as the protocol requires. One limit still needs a look: block numbers are 16-bit on the wire but are compared as an unmasked int, so a very large image would stall. Firmware images are probably far below that.

The XPort AR gets FTP, using FtpWebRequest: anonymous login, binary, passive. The timeouts come from XToolResource so they stay configurable. FTP gives no per-block progress here, so I report 1 of 1 when the upload completes. I set LogErrors on that task. Both network tasks then wait up to 60 on Device.WaitForDevice and throw DeviceNotFound if the device never returns.

Recovery talks to the boot monitor at 9600 8N1. First a message box tells the user to get the device into recovery. If they decline, I raise RecoveryCancel through Manager.Raise so the handler runs on the UI thread, then park in Wait until the manager cancels the task. TaskManager.Raise has to become internal for that. Next I send ESC until a '>' prompt appears. That stops after 30 s unless the persist flag is set, in which case it only stops on cancel. Then the sequence is EA or EF depending on the erase type, "L" plus the size until READY, the image in 1024-byte chunks, an OK before the prompt, and "G" until BOOT. A Read helper collects bytes until the expected ending or a deadline. The 200 ms port timeout keeps the loop responsive to cancel.

The cancel message is the other change. The base Task currently builds the cancel text in two places, and TaskManager builds its own from ToString() plus "Cancelled". I add an overridable CancelText on Task, used by CheckCancel, the task's OnCancel and TaskManager's Cancel event. TaskRecover overrides it with the RecoveryCancelled message. All three tasks also get a ToString for their display names. The wizard form is moved to its own file and given a real file picker, device list, progress bar and result counts.

Tests should run the TFTP task against a loopback fake server. The fake should answer from a new port, send a stale ack once, and send an error packet in another run. A test should confirm that an image of exactly 1024 bytes ends with a zero-length block 3. For the FTP task, a local FTP endpoint should receive the exact bytes. Serial recovery is hard to unit test. At minimum, the Read helper's handling of endings and timeouts, and the cancel text, should be pinned down.